The RecordImport console tool can run single rules (import, count, fromfile, intune/entra), but it cannot run the due file import rules the way the scheduled service does. That means asset and user file imports can't be exercised or checked from the command line. Add jobs that run the due asset and user import rules as the service would. For users, also report how many users the census holds afterwards.

Today Program reads args[2] as a job name and dispatches through a switch: import, count, fromfile, intune/entra. Anything else prints "Unknown job" and returns 2. ExcelImporter already carries the rule-driven file import logic the scheduled service uses, so the simplest route is to add two jobs, importassets and importusers, that construct an ExcelImporter on the session and call ImportAssets or ImportUsers. That is better than rebuilding rule selection in the console, which would drift from the service's behaviour. After the user import I print the record count of the USERS project, using an empty SQLStatementBuilder. That gives a quick check that users arrived.

These jobs take no rule id and need no tenant file, so the usage text shows "-" in the tenant slot. I still need to look at whether the code before the switch reads or parses args[1] and would choke on "-". The same goes for the minimum argument count, which must allow three arguments. A test should confirm that each job reaches the matching importer method. It should also confirm that the user count is printed, and that an unknown job still returns 2.